Inserting assistant steps at an index past the end of the current list goes wrong: the new steps don't land directly after the last existing step, and the step selected afterwards isn't one of them. Out-of-range inserts should append contiguously and select the first appended step.

The insert path removes the incoming steps, then shifts later entries in _steps to make room only when index < _steps.Count. For any larger index nothing adjusts it. The loop probably advances index and stores each step under the new key, so the keys continue from whatever the caller passed. That can leave a gap that breaks the assumption, noted in the comments, that keys and Count agree. The selection when _stepid is the 99999999 sentinel is derived as index - steps.Length after the loop, which just recovers the caller's index. In the append case that may not be a step at all.

I'll handle the out-of-range case explicitly: set index to _steps.Count - 1 so the loop continues right after the last key. I'll also capture the step to select up front rather than back-computing it. In range it stays the original index. When appending it is _steps.Count, the first new key. An empty list then gives index -1 and selection 0. Tests should check contiguous keys after an out-of-range insert, including into an empty list, and that StepID selects the first appended step.